When CUSTOMIK finishes a move, it calls onComplete but leaves every callback subscribed. SitInCar adds its callback each run, so callers have to remember to clear it between runs. If they forget, a later move also fires earlier runs' callbacks. Each finished move should call only the callbacks for that run.

Right now Update sets moving to false once t reaches 1, then invokes onComplete if it is not null, and the delegate stays as it is. SitInCar adds its callback with each run. Unless someone clears onComplete in between, the next move fires both the old and the new handlers. The doc comment puts that clearing on callers, which is fragile. I'll make the component clear the delegate itself when the move finishes. I take onComplete into a local, set the field to null, then invoke the local. Nulling first matters. A handler might start the next run and subscribe again from inside the callback, and clearing after the invoke would wipe that new subscription.

The class summary needs updating to say that onComplete is cleared before it fires. Callers that still clear it themselves stay harmless, though those clears probably deserve a look. A test should run two moves back to back with a distinct callback for each. The second completion must fire only the second callback. A callback that re-subscribes during its own call must survive into the next run.